In the Plastek cheque code, the local variable in MakeDoc that holds the cafe's bill header is misspelled "cafeHeder". It should be spelled correctly so the code reads cleanly and the typo does not spread to other code. Printed cheques must stay exactly the same.

MakeDoc reads ServiceFactory.Instance.Config.CafeSetup.Instance.BillHeader into a local named cafeHeder. It then passes that local to new Center(new Split(...)), followed by Np, as the first element of the Doc. Nothing is wrong with how it works. Only the spelling is off. I'll rename the local to cafeHeader at both places it appears. The variable is local to this method, so no callers or overrides depend on its name. That makes a plain rename enough, with no compatibility shim needed.

The rest of the method keeps its order: copy marker, repeat-print count, body. I should still search the project for the same misspelling in sibling cheque builders and fix those in the same pass. Behaviour doesn't change, so no new test is needed. An existing test that compares a generated Doc against the expected header layout would confirm the output stays identical.